The auto-testing scenario services still use lifetime scope values the injection library no longer offers, such as PerThread, Execution and ForDependencyIteration. They need to move to the supported scopes so the project builds again and each service keeps a sensible instance lifetime.

TestPerformer is registered with LifetimeScopeType.PerThread, and its doc comment says each thread gets its own instance. Other classes use Execution or ForDependencyIteration in the same way. These are DataExtractionFactoryWrapper, LoadDataExtractor, LoadDataNoMergeExtractor, SoapRequestBuilder and ExecuteWorkflowAssert. The Prirenor.Injection scope enum now appears to offer LifetimeScoped and InstancePerDependency instead. I map PerThread and Execution to LifetimeScoped, and ForDependencyIteration to InstancePerDependency. Mapping per-thread to lifetime-scoped changes behaviour. Instances now live for the resolving scope, not the thread. I need to check whether TestPerformer's doc comment, which still describes per-thread instances, should be updated, and whether any caller relies on per-thread isolation of counters and logs.

While I am in this file, I drop the unused Scenario.Spec and Utilities.Services usings. Those namespaces may not resolve any more. Elsewhere, missing interfaces such as ITestPerformer are being declared, and AssertType references now qualify through Assert. A test should resolve TestPerformer twice within one scope and get the same instance, and get different instances across separate scopes.